The PPDE test scripts and other test files refer to shared enum members by several different spellings for the same meaning. The negotiation phase, the constant-current load mode and the seconds unit each appear under more than one name, and the same holds for other members elsewhere. Now that the helper enums use one canonical name per member, these files no longer line up with them, and the test assembly cannot be built or trusted. Every test file should use the canonical names, with unchanged grading logic, search windows and description text, so results stay comparable with earlier runs.

This script finds the negotiation phase that holds a proprietary packet. It calls GetExpectedQIphase with Phase_Type.Phase_Negotiation and a search window of 0 to 10, runs validateVR on that phase's messages, and then looks for a 500 mA load step. It tries an exact 500 mA match with EloadMode.CCmode first, then falls back to a 490–510 mA range. After that it checks Request_PP_TX and the Tfskdelay timing. Every description string formats its time with Units.seconds. The sibling script does the same thing with a 0 to 20 window and uses the same names. Other files spell the same ideas as EloadMode.CC, Units.Msec, Units.second, Phase_Type.PowerTransfer and MsgType.undefined.

The problem is naming, not logic. One meaning has several member names across the test files, and the helper enums are settling on one canonical name each: Negotiation_phase, CC_Mode, SECONDS, MILLI, Power_transfer_Phase and Unknown. Once the old spellings go away, every file that still uses them fails to compile. So I rename the references in this file: the phase type in the GetExpectedQIphase call, both EloadMode arguments in the load-message lookups, and all Units arguments passed to FormatTime.

I could keep the old names as aliases on the enums with the same underlying values, so these files keep compiling without edits. I decide against that. Aliases keep the confusion going: a reader sees CCmode in one file and CC_Mode in another and reasonably asks whether they differ. They also make it easy for new code to pick the wrong spelling. Renaming at the call sites fixes the vocabulary in one pass. The edits are mechanical, which keeps the risk low.

The main risk is a silent change in meaning. A rename is only safe if each new member stands for the same thing as the old one. I still need to confirm that Negotiation_phase matches the phase type that Phase_Negotiation used to match inside GetExpectedQIphase. CC_Mode must be the same constant-current mode that the exact and range lookups filter on, or the 500 mA step will go missing and objTestResult2 will no longer pass. SECONDS must produce the same text in FormatTime that seconds did. That matters most for the Tfskdelay description, which reports both dTime and the request's dStopTime. Just as deliberately, I leave alone the window bounds of 0 and 10, the 500 and 490–510 thresholds, the validateVR arguments, and the rule that Request_PP_TX is graded Pass whenever it is found. This task is not the place to revisit them.

Other files need the same treatment. The sibling PPDE script uses the same three names. Another script uses EloadMode.CC and Units.Msec, and a power-transfer test uses Phase_Type.PowerTransfer, Units.second and MsgType.undefined. Those all map onto the canonical members as well. After the edits I should search the whole project for any remaining old spelling, because any file I miss will break the build.

For verification, the first check is that the project compiles with no remaining references to the old member names. Beyond that, a test should run this script on a capture that has a proprietary negotiation packet inside the 0 to 10 window and a 500 mA constant-current step. It should assert that the phase is found, the load step passes, and the description strings match what they were before, including the time format from SECONDS. A second case should use a load step around 495 mA, so the fallback range lookup with CC_Mode still finds it.